When the story editor is set up again for another stage, or set up repeatedly, the story text fields keep their earlier change listeners, so story text updates fire more than once. A listener also stays on a stage that is no longer being edited. Each setup should leave exactly one active listener per field.

Today the setup method stores the new `stageBeingEditedIndex`, fills `storyInputFields[i].text` from `storyTexts`, and, when input is active, adds `OnUpdateStoryText` to the field's `onValueChanged`. Nothing removes a listener from an earlier setup. So every repeated setup stacks another callback on the same field. Setting the texts while an old listener is still attached probably also fires it for text the user never typed. `OnDestroy` cleans up only the last edited stage, so stale listeners on other stages survive.

My fix is to remove the listener from the previously edited field before the index changes and before any text is set. Then the old stage is detached, and assigning text does not trigger the callback. I skip this when the index is still -1, since nothing has been wired yet. I also update the comment at the add site: the next setup or `OnDestroy` now removes that listener.

A test should run setup twice, then edit a field and check that the handler runs exactly once. It should also edit the previous stage's field after switching stages and check that the handler does not run.